On the term and house/combination entry form, several buttons crash when the user has not made a selection first. Deleting a term with no row selected in the term grid throws. Deleting a combination with no row selected, or while the grid is showing houses rather than combinations, throws. Adding a subject to a combination without picking a subject or clicking a combination throws too. Instead, these actions should either prompt the user ("Select Term to delete" for term deletion) or quietly do nothing.

Each of these handlers assumes something is selected. The term delete handler reads termgrid.CurrentRow.Cells[0] directly, and its own comment admits this throws when no row is current. btnDeleteComb_Click reads houseGrid.CurrentRow.Cells[1], filters the cached "combing" table by that value, and takes fdi[0]. The Select yields nothing when the grid is showing houses, because column 1 is then not a combination name, so that fails as well. btnAddCmbsub_Click calls subcombo.SelectedItem.ToString(), which is null with no dropdown choice, and it also relies on a clicked combination row in houseGrid.

I'd rather check up front than wrap these handlers in catch blocks, because a NullReferenceException or IndexOutOfRange caught after the fact would hide genuine bugs. For the term delete, the check goes inside the existing try, before the row is read. It shows "Select Term to delete" and returns. For the combination buttons I simply return. The user probably doesn't need a dialog there, and having btnDeleteComb bail when fdi is empty covers the houses-view case. I'm deliberately not touching fd[0] in btnAddCmbsub_Click. It still assumes the chosen subject exists in subsoffered, and the comment should say only that now that the null case is checked first.

Tests should pin this down. Clicking DelTerm on an empty grid yields the "Select Term to delete" message after the first prompt. Clicking btnDeleteComb with a house row selected, and pressing btnDeleteComb and btnAddCmbsub on a fresh form, raise no exception and leave the data unchanged. The grade-remarks form needs the same dropdown guards, with its own message.